When a contact's phone number is flagged as a fax and also as home, work or pager, it is filed as that other kind. The fax slot stays empty and the fax number sits where a voice number belongs. A fax flag should always win, so fax numbers land in the fax slot.

Today the loop over the contact's PhoneNumber list classifies each number through an else-if chain that tests Home, then Work, then Pager, then Fax, then Cellular. Because Fax comes after Home, Work and Pager, any number carrying Fax plus one of those flags lands in vHomeNumber, vWorkNumber or vPagerNumber, and vFaxNumber is never set from it. This is probably how vCard-style data arrives, with something like "work fax" setting both Work and Fax. I fix it by moving the Fax test to the head of the chain. I keep the one-kind-per-number rule and the Home-over-Work precedence, and I update the comment to say so.

The other option is to let a number fill several slots. That would put a fax into the work voice slot, which is the wrong result, so I don't take it. Edge cases remain. A fax flagged Cellular still becomes a fax. When several numbers map to one slot, the last one still wins. Tests should pin down that Work+Fax goes to the fax slot and not the work slot, that Home+Work still goes to home, and that a plain Fax goes to fax. The other changed files still need a look in case they assume the old order.